The view model behind the camera, broadcast and group screens is hard to follow. Commands such as the broadcast button and the group create, enter, remove and join commands have names that don't say what they do. The server helper they share is named as if it handled only groups. Worse, loading groups can wait forever on the client's receive counter, so the group list may never appear. There is also an older, unused copy of that loader.

Broadcasting should pass the selected contacts' phone numbers as subscribers. Stop requests should reach the server as text. Broadcast failures should show as an in-app toast. Deleting a group should go through the user's normal delete flow.

Today the broadcast button command builds the subscriber list from `ContactSearchVM.CurrentSelectedSocialContact`. That holds the current selection as contact objects, but the broadcast is keyed by phone numbers. When stopping, it forwards the raw command parameter object to `Client.SendToServer("StartStopBroadcasting", obj)`. Any exception goes to `await OnN(...)` with the message, stack trace and the serialized `MyBroadcastObj`. I want the subscriber set to come from the selected contacts' full phone numbers. I want the stop parameter sent as a string, and the failure shown with `DisplayInAppToastMessage` as an important toast lasting 10, so the user actually sees it in the app. If `obj` were ever null, `ToString()` would throw. That throw stays inside the existing try, so it ends up in the same toast rather than crashing.

The naming problem is broader. `BroadcastingCmd`, `CreateGroupCmd`, `EnterGroupCmd`, `RemoveGroupCmd` and `AddSocialCamGrpCmd` read like plain actions. In practice, most of them pick a server method by string and route it through one protected helper, `ProcessGroup(string Method, GroupViewModel grp, string arg1)`. The helper's name hides that it dispatches by method name. It was also used for broadcast work with "New" and "DELETE" in the broadcast-popup helpers, which are going away in the other view-model file. So I'm renaming the helper to `ProcessGroupByMethod` and the commands to say how they work: start/stop, by-method, or by-dialog. `AddSocialCamGrpCmd` calls itself recursively after the yes/no confirmation, so those two self-references have to follow the rename. The fixed `SystemConstants.SocialCamGrpId` argument stays as it is. The "ReJoin" versus other-value branch in the enter command is unchanged apart from the helper name.

`DeleteGroup(GroupViewModel grp)` currently sends "RemoveGroup" straight to the server. I'd rather it delegate to `UserDeleteSelectedGroup(grp)`, which is probably the path the UI already uses for deletion, so both entry points behave the same way. I still need to confirm that method does what the direct call did, and check any confirmation it adds.

The group loaders are the real bug. `LoadGroups` records `Client.CurrentCount` and spins with `Task.Delay(1000)` until the count changes. It then does the same again with 500 ms before calling `ReadyForGroups(jsonstr, 500)`. There is no timeout, so if the count never moves the loop never ends. Even when it finishes, it rebuilds `SocialGroups` only if the server's count differs from `OnlyGroups.Count()`, so a renamed or swapped group is never refreshed. `LoadGroups1` is a second variant that checks connectivity, calls with 50 and always rebuilds. Rather than patch a counter wait with a timeout, I'm deleting both. Keeping two half-working loaders invites more drift. Whatever triggers group loading afterwards needs a look so the list still gets filled. `OnlyGroups` itself stays.

Because these are public command properties, every XAML binding and code-behind reference to the old names must be updated, or the buttons will silently bind to nothing. Every `ProcessGroup` caller in other files needs the new name too. The other view-model file drops its `SocialCam.HubClient` and `SocialCam.Pages` usings along with those broadcast helpers, so I should make sure nothing there still depends on them.

A test should pin down several things:
- Starting a broadcast sends the selected phone numbers.
- Stopping sends the parameter string, such as "#StopBroadcasting#".
- A thrown error produces a toast, not a crash.
- The enter command calls "EnterGroup" for ordinary values and "ReJoinGroup" for "ReJoin".
- Declining the Social Camera Group dialog does not enroll.
- Deleting a group goes through the user delete path.
- Bound commands resolve under their new names.